A conditional whose operand is a text variable such as a PACKED_ASCII tag, or is not a variable at all (for example a menu id), breaks expression evaluation. Nothing is pushed for it, so the next operator runs one operand short. Such operands should count as 0, matching all-path checking, so `if (tag) 1 else 2` yields 2.

In the operand case, the resolver asks hdxManager.GetItemBaseInformation for the id. It pushes a value only when the item is an IVariable and its type matches one of the listed cases in the switch. If the item is a variable of another type, like packed ASCII text, the switch has no default and pushes nothing. If the item is not a variable, such as a menu, nothing is pushed either. The stack then loses its balance, and whatever operator comes next consumes the wrong operands.

The fix gives the type switch a default that pushes 0, and adds an else branch on the IVariable check that also pushes 0. That keeps exactly one push per operand. Zero matches how all-path checking treats these items, so the two paths agree. Text variables still go into EvaluationObjectList, because they are variables. Non-variables still don't. I'll add a test in which both a PACKED_ASCII tag and a menu id used as the condition resolve to the else branch, giving 2.